The test helper that starts a new game skips the real UI. It reaches into the loading code and sets the settlement name, the ruling family and the house sigil by hand, then calls the start directly. The new game screen and the character selection are never exercised, so the tests can pass while those screens are broken. I want the helper to start a game the way a player does: click New Game on the main menu, name the settlement Oakvale, start, and confirm the ruling family on the character selection. Everything after that should stay the same.

Right now NewGame() takes a first start, runs FramesWhileLoading, and then works through game.loading directly. It writes lastGameConfig.settlementName, feeds SetRulingFamilyGenerationInputAndHouseSigil from the last saved family and sigil data, and calls StartNewGame. That mirrors what the screens do but never runs them. The main menu dialogues and the new game and character selection prefabs are now built into the scene, so the helper can drive the real screens.

The flow goes like this. Wait until the main menu is up. Click the menu's newGameButton. Open UIMainMenuNewGame and set the default tab's settlementNameField to "Oakvale". Leave the rest as a first start sets it, which is probably the tutorial mode. Click startGameButton, then handle the character selection.

There are two timing and access snags. First, the menu's buttons add their listeners in Start, which runs the frame after the menu shows, so FramesWhileLoading alone is not enough. I'll add FramesUntilMainMenu, which runs one extra frame. Second, the main menu script sits in a private field on UIManager. I'll read it by reflection in a MenuButtons property and document that in a game it returns the pause menu's buttons too.

On the character selection, a first start leaves the ruler and partner without titles, and the screen only accepts a family once every member is named. ConfirmRulingFamily will set the title to "Lord" and click the level-0 partner tab, found with Single so a second match fails loudly. It then sets "Lady" and clicks acceptButton. It is public so the fuller main-menu test can reuse it.

A test should pin down that NewGame still ends with a loaded game named Oakvale. It should also check that a nameless settlement does not open the character selection.